Failures caught across the code, such as ProjectWise errors in the application forms, are traced at the `Error` level. This no longer fits the trace levels we want to keep. These failures should be recorded at the `Release` tier, so that they show up consistently in field logs. Nothing the user sees should change.

In this file, the two catch blocks for `Syrofen.ProjectWiseFacade.ProjectWiseException` trace the exception at `HmTraceLevel.Error`, using `this` and the current method name. They then call `ShowWarning` with `pwException.FriendlyMessage`, and the first block returns false. The goal is to trim the set of trace levels, probably so that `Error` (and `Verbose`, which I map to `Debug2` elsewhere) can be retired. To do that, every call that still names `Error` has to move to `Release`, the level meant for output that should reach release logs. I will keep the same `WriteLine` overloads and arguments and swap only the level. I don't want to add a new helper or wrapper, because the aim is consolidation, not more API.

Both catch blocks must keep their current behaviour: the warning is still shown, and the first block still returns false. Anything that filters or configures on `Error` still needs a look, so that these messages are not silently dropped. The same swap also has to happen in the other modules that call `Error`. A build with no remaining `Error` references pins down the sweep. A test should check that a ProjectWise failure still returns false, shows the friendly warning, and emits a trace at `Release`.